On the slopers form, the bodywear controls are declared but never shown or wired up. These are the bra cup shape options, the waist fit options, stretch type, mastectomy, dart override, pant hem move, and the side/waist and side/hip point settings. Users have no way to see or change them, so those style choices and settings never reach the style and setting data that drafting uses. The controls should appear on their own Bodywear page of the form's tabs. Changing any of them should update the style or setting and refresh the dependent options, the same way the other forms handle their bodywear controls.

Today frmSlopers declares a set of DevExpress controls as Friend WithEvents fields: optBraShape0 through optBraShape4, optWaistFit1 through optWaistFit3, and probably chkMastectomy, cmbStretch and the four numeric combos. Nothing places them on tabAll and nothing handles their events. They exist only as instances, so the user never sees them and udtStyle and udtSetting never hear about changes. frmSwimwear, frmPants and frmDefaults need the same fix, and they all use one approach: a Load handler that builds a Bodywear page through the shared layout helpers, plus small Click and Changed handlers. I'll follow that same approach here so the forms stay consistent.

For layout I'll add a Me.Load handler that calls AddBodywearPage(tabAll) and then AddBodywearGroup for four groups. The first is Bra Cup Shape, listed from Roundest down to Minimizer, which is optBraShape4 down to optBraShape0. Then Waist Fit (Fitted, Semi-Fitted, Unfitted), a Stretch Type group holding cmbStretch with an empty caption, and a Settings group with the mastectomy check and the four combos. Each group also takes the comma-joined control names. I'm assuming the helper uses these names to identify the controls, but how it uses them still needs a look. Load can fire more than once if the form is reused, so I'll guard at the top. If the last tab page's name starts with "tabBodywear", the page was already built and the handler returns. That depends on AddBodywearPage naming its page that way, which I should confirm in the layout module.

The event handlers follow the same pattern as the other forms. Each option Click reads the sender's Tag as an integer and its Text as the display string. The Bra Cup Shape handler writes these to udtStyle.BraCupShape and udtStyleText.BraCupShape and then calls SetStyleOptions("BraCupShape"). Waist Fit does the same with WaistFit. The mastectomy CheckedChanged sets udtStyle.Mastectomy and calls SetStyleOptions("Mastectomy"). cmbStretch is a setting rather than a style, so its handler stores SelectedIndex in udtSetting.StretchType and the text in udtStyleText.StretchFactor, then calls EnableSettingsByStyle("StretchType"). This relies on the Tag values of the option buttons matching the enum values udtStyle expects. The Tags are probably set by the layout helper or already in designer code, and I need to check that.

The four numeric combos all share one shape. If bIsLoading is set, or the combo's Text is not numeric, the handler returns. Otherwise it divides CDbl of the text by udtGlobal.dUnits, stores the result in DartOverride, PantHemMove, SideWaistPoint or SideHipPoint, and calls EnableSettingsByStyle(String.Empty). The IsNumeric check matters because blank or placeholder entries should not throw, and dividing by dUnits keeps stored values in internal units whatever display unit is chosen.

Every handler returns early while bIsLoading is true. Otherwise, filling in a saved style would echo back into udtStyle and trigger cascades of SetStyleOptions calls. I'm using Handles clauses rather than AddHandler in Load, which fits WithEvents fields and means the wiring does not depend on whether the layout ran. I use Click for the options rather than CheckedChanged, to match the other forms and to avoid firing on a button being unchecked.

Tests should pin down several things. The form gets exactly one Bodywear page even if Load runs twice. Clicking each Bra Cup Shape option sets udtStyle.BraCupShape to that option's Tag. Non-numeric combo text leaves udtSetting unchanged. A numeric entry is stored divided by dUnits. Nothing changes while bIsLoading is true.